The method that builds the GIS field list for a graphic, GIS_GISforGraphicfromGisRecord, is very hard to read and maintain. Every field row is built from one-letter helper calls such as g, h, i, j, z and o, and the store and diagnostics are reached through fields named ajm and ajo. Nobody can tell at a glance which argument means hidden, format, rank, default or stored value. The helpers and fields used here and in the related GIS code should have names that say what they do. Behaviour and output must stay exactly the same.

GIS_GISforGraphicfromGisRecord takes the definition list and the record list from ajm.Store. It decodes the page layout of the matching table through f and DecodePages. It then walks the elements and adds at most one GISdatainfo per field. Each call passes g for hidden, h for display format, i for rank, j for the default text, z for the stored value and, for list fields, o for the selection. Date/time fields first call n and m to choose between "date", "time" and "timedate". Exceptions go to ajo.CommonDiagnostics. The code works, but the constructor calls are long rows of one-letter names, and reading them means jumping to the helpers each time.

The helpers already carry doc comments that say what they do, so I take the new names from those. f returns PageProperties and becomes PageLayoutText. g returns Hidden or DoNotDisplay and becomes IsElementHidden. h becomes ElementDisplayFormat. i returns Rank or -1 and becomes ElementRank. j becomes ElementDefaultText. z is the bounds-checked value lookup and becomes RecordValueAt. n checks for time characters and becomes ShowsTime. m needs a time plus a date character and becomes ShowsDateAndTime. o becomes SelectionList. ajm becomes _solvarix, ajo becomes _diagnostics, and ajn, which the translation lookup uses elsewhere, becomes _translationManager.

I considered collapsing the near-identical result.Add calls into one shared builder, or reordering the type checks. That would change structure at the same moment as the names and make the review harder. A pure rename keeps every argument in the same position, so the GISdatainfo overloads, with and without the selection argument, are still picked the same way. Only the identifiers change. The method's branching, its counters num, num2, num3 and num4, and its catch block are left as they are.

Some behaviour has to survive as it is. ElementDefaultText still takes an index it does not use, and I keep that signature so callers do not change. ShowsDateAndTime calls ShowsTime inside itself, so that call gets the new name too. At the call site, "timedate" still wins over "time", and the fallback stays "date". The comment about the key advancing names z(item, num3), and it needs to say RecordValueAt instead, or it will point at nothing. RecordValueAt still gets the element's own index, which counts null entries, while num2 counts only non-null elements.

The rename reaches beyond this method. The helper definitions get the new names. The record-save code that finds, adds and replaces entries in Store.GisDataModelList and writes recorder rows switches from ajm to _solvarix. The relation lookup and the unknown-value translation use _solvarix and _translationManager. The default-value code that reads a previous value switches to RecordValueAt. The field declarations for _solvarix, _diagnostics and _translationManager, and the definition of o, still need a look to confirm they are renamed to match. Any other uses of these names in the project need the same check. The compiler will catch missed calls, but not missed comments.

There is no new behaviour to test, so a test should pin the old one. For a graphic with boolean, long, decimal, list, string and date/time fields, GIS_GISforGraphicfromGisRecord should give the same rows before and after, with the same hidden flags, ranks (including -1 for no rank), default texts, stored values, selections and date formats, and the same tableName. A record with fewer values than elements should still give null for the missing index. Saving a record should still write the same add and replace recorder entries.